The program class carries a cryptically named alias, aaj, that just returns Index, and the agent code reads a gate's or target's ground cell index through it. Agent code should read that index through a clearly named member, and the redundant alias should go.

Today Melvofen_CA_Program exposes Index, initialised to -1, plus a read-only property aaj that returns Index. Its comment says it is the ground cell (face) index as the agents read it. In the agent instance, the constructor seeds Melvofen_CA_AgentState from _Characteristics._Gate.aaj. The exit lookup does environment.TryGetValue on _Targets[0].aaj. Both go through the alias, so a reader has to chase an unclear name to find out it is just Index.

Since aaj adds no behaviour, I point both call sites at Index directly and delete the property. Keeping it and renaming it would only leave a second name for the same value. Behaviour stays identical, including when Index is still -1. Before removing the alias I still need to search the project for any other aaj readers, because deleting it breaks them at compile time. A test should confirm that a new agent's state starts at its gate's Index and that the exit lookup finds the target keyed by Index.